When I filter coordinates by point name and open the bulk delete list, the points whose names begin with the pattern are missing. Setting "P1" should offer "P10" and leave out "AP1". The bulk delete list should match the same points the filtered view does.

In the delete-list path, the name filter calls CheckUsePointName with the stored point name first and the user's pattern second. The comment just above that call says the pattern is passed as the prefix and the stored name as the value, so the arguments are in the wrong order. The CAD entity visibility code further down already calls CheckUsePointName(name, pEntity.Name) with the pattern first. The fix is to swap the delete-list call so it uses the same order. I would rather do that than touch CheckUsePointName itself, because the CAD call already relies on its current signature. I also need to rewrite the CAD comment, which now claims the two paths differ. The code check there is an exact match, so its argument order does not matter.

A test should save "P10" and "AP1" and set the filter to "P1". It should then check that the bulk delete list holds only "P10". "AP1" contains "P1" but does not begin with it, so this test also confirms the match is a prefix match and not a substring one. An empty name still skips the filter through the early return true, so nothing changes in that case.